Two things need fixing in the connector. First, the album-info lookup does nothing visible to the caller. It fetches Last.fm's album.getInfo for an album, but the album object the caller passed in never gets the fetched name, artist, URLs, ids or release date. Callers that want an album's cover or MusicBrainz id therefore get nothing. Second, the connector still references an old string-metrics package and needs to build against the current SimMetrics.Net package.

Right now the method builds an album.getInfo request, loads the XML and assigns the result of InitAlbum to the album parameter. That parameter is a plain reference passed by value, so the assignment only rebinds the local variable. The caller's Album instance stays untouched and the lookup is wasted. I could make the parameter ref or return the new Album, but either would change the signature and every caller with it. Instead I keep the method shape and copy the fields onto the passed instance. From the Album class, those are AlbumName, RelatedArtist, Url, PreviewUrl, Id, Mbid and ReleaseDate. If InitAlbum leaves some field null, that null overwrites whatever the caller had. I accept that, since the info page is the authority. A test should call the lookup and then check that the caller's own album object carries the fetched Mbid and PreviewUrl.

The metrics library has moved namespaces to SimMetrics.Net.API and SimMetrics.Net.Metric. So the using directives change, along with the fully qualified Levenstein construction behind _levensteinMetric. The local connector's usings need the same swap. The project references probably need updating too.